The exchange shop log rows that build gear names declare a throwaway local for each format string (text, text2, text3) just before a single string.Format call. Each of these locals is used exactly once, and together they make the branches noisier than they need to be, with numbered names that say nothing. I want these name-building branches tidied so the format pattern is visible right at the call that uses it. What players see must not change: the prefix, the gear name and the "+N" enhancement suffix should render exactly as they do now.

In the log-row setup, each branch that fills the "TextName" label assigns a format string to a local and then passes that local straight to string.Format. There are patterns with the A24_TXT_050 dictionary prefix ("{0} {1} +{2}" and "{0} {1}") and without it ("{0} +{1}"). The suffix branch is taken when eq_GearEnchantLevel plus eq_GearAwakeningLevel is greater than 0, and the sum is what gets printed. Nothing reads the locals after the call, so they are pure indirection, and the numbered names hide the one thing a reader wants to know: the shape of the output.

The fix is to pass each literal directly to string.Format and drop the local. The other option is to pull the patterns out into named constants on the class. I don't think that pays off here. Each pattern is used in one place, and a constant would move the format away from the arguments it has to line up with. The mismatch risk between placeholders and arguments is lower when both sit on the same line.

The rest of each call stays exactly as it is: the dictionary lookup, the GearList.Find lambda that matches on eq_GearId, and the summed level argument. Placeholder order is unchanged, so the with-prefix forms still show the prefix, a space, then the name. The no-prefix branch with a zero sum sits in the trailing else that I'm not touching, so it probably still needs a look to see whether it follows the same local-variable pattern. The sprite and effect lines after the name are unaffected.

Since this is a behaviour-preserving cleanup, a test should pin the rendered label for each branch with the same inputs as before. That means a gear with enchant 0 and awakening 0, a gear whose levels sum to a positive number (checking the "+" and the exact sum), and both the prefixed and unprefixed paths. The strings should match byte for byte with what the current code produces.